The selection table in the report comes out as plain lines of tab-separated cell text, one report row per grid row. It should print as pictures of the grid, sized to the template's table variable and one per table row, like the other grids the report prints. Then the selection view looks the same as the rest.

Today PrintTable walks _grid from row 0 (the header) to RowCount inclusive, and for each row collects columns 1 to ColCount. It joins their Text with tabs and puts that string into the column variable of a new table row. The template lays this out as running text, so column alignment, cell formatting and row heights are lost. PrintHandler's grids go through pictures instead. Grid.GridWrapper's CreateMetafiles already renders a grid into metafiles of a requested size, so I reuse it rather than build my own drawing here.

I take the width and height from the variable itself, through GetColumnVariableProperty with VariableProperties.MetafileWidth and MetafileHeight, so the template decides the size. I add one table row per metafile returned. Paging and the header row then depend on the wrapper, not on my own row loop. I still need to check who disposes the metafiles once the report holds them. The summary comment still describes tab-separated text and needs a look. A test should check that each report row gets a Metafile value, not a string.